The table item reference classes, such as the stitch length item, still take their owning table as an opaque `EXD` and override a change hook named `KC` with a `JAD` argument. Those names say nothing about what they are, so anyone reading or subclassing these items has to trace the base class to learn that the owner is a table reference collection and that the hook fires on a base property change. I want these items to use the descriptively named owner type and property-change override consistently, with behaviour left as it is.

Today the stitch length item takes an `EXD` in its constructor and in `MC`. It caches `this.cap` into a local `EXD` before calling `SetModified` on it. It also overrides `KC(JAD property)` to turn the base property into a `TableItemRefStitchLengthProperties` value through `Enum.Parse` on the property's name. The logic is fine. The problem is only that the types and the hook are hard to read, and the same pattern repeats in every sibling item class.

I'm going with the clearly named types: `TableRefCollectionBase` for the owner and `TableItemRefBaseProperty` for the property, with the override named `OnPropertyChanged`. I could add thin aliases or wrapper members and leave `EXD`/`KC` in place. That would leave two names for one thing, and an override has to match the base signature exactly anyway. So the base class and every derived item have to move together. That includes the shape line, second stitch length (`PVD`), take-down auxiliary, racking correction (`QAD`), range attribute (`DDD`), row range mark (`BJD`) and knitting range (`AJD`) items. Files in the other namespaces refer to it as `global::A.TableRefCollectionBase`, presumably because of the namespace named `A`.

In this file the changes are: the constructor parameter type, the `MC` override, the local `cap` variables in `SetModified`, the `ItemType` and `NpIndex` setters, and the node add and remove paths. The property-change override also gets its new name. `cap` keeps its declared type from the base, so the locals have to follow it. Null checks and `SetModified` calls on the owner stay as they are. `MC` still calls the base first and then hands this item to each node as its owner. Removed nodes still get `MC(null)`.

The `Enum.Parse` mapping relies on member names. Renaming the parameter type does not change the member names of the property enum, so long as the base property enum keeps its members. I should check that the base `OnPropertyChanged` is the only override point and that no caller still invokes `KC` with the old argument type. In `BJD` the override calls an overload still named `KC` that takes `TableItemRefRowRangeMarkProperties`, and that overload presumably stays.

A test should pin down that changing `ItemType` or `NpIndex` on an owned item still marks its owning collection modified and raises the item's changed event with the matching property. Adding or removing a node should also mark the owner modified. A detached item with a null owner should accept the same edits without throwing.